Reading BigQuery tables through the Google BigQuery data provider fails in several ways. A query that contains a single quote or a backslash produces a broken job request. Fetching the schema twice for the same table throws because a job id is already recorded. When BigQuery answers before the job has finished, that unfinished response is handed to callers as if it held rows. Also, a single-page result is requested a second time after the first page is already returned. Reads should work for any query text, repeated schema fetches should succeed, and only finished, complete results should be returned.

Right now GetContentAsJson posts a job whenever it is fetching the schema or when provider.JobIDs has no entry for the table. It builds the body by pasting the raw query between single quotes. It then calls JobIDs.Add with the returned jobId and yields the job response straight away. After that it always enters a do/while loop that fetches results through the stored job id and yields every response until one comes back without a pageToken. This gives me four problems. A quote in the query ends the quoted value early. A second init call for a table that already has an id makes Add throw. jobComplete is never checked, so an unfinished response is yielded as data. And because the loop runs at least once, a job response with no pageToken still triggers another results request, so the same rows can come back twice.

For the quoting, the value sits inside single quotes, so I escape backslashes first and then single quotes with a backslash. The order is important: escaping quotes first would leave their new backslashes to be doubled afterwards. I could rebuild the body with JsonMapper and double quotes, but the existing request format already works, so I keep the change small. For the job id I switch from Add to the indexer. A newer job for the same table then simply replaces the old id, which is what a fresh schema fetch should do.

For completeness I add a small helper, IsJobComplete. It treats a response as complete when it has no jobComplete key, or when that value reads "true" ignoring case. The missing-key case keeps today's behaviour for responses that never carry the flag. I compare the string rather than casting because I'm not sure how JsonData represents the boolean. The job response is yielded only when complete. If it is complete and has no pageToken it was the only page, so I stop there instead of falling into the loop. If it is not complete, I skip it and let the loop poll the results endpoint through the stored job id.

Inside the loop I compute completeness for each response and yield only complete ones. The loop condition becomes "not complete, or a pageToken is present", so an unfinished job is asked for again. There's a catch I should note: dataUrl is built once before the loop and never includes pageToken. Paging relies on whatever that URL returns. I'm leaving that as it is, but it needs a separate look. Polling also has no delay or retry limit, so a job that never finishes keeps the loop requesting.

Tests should cover several cases. A query containing a quote and a backslash should produce a correctly escaped body. Two init fetches for the same table should not throw, and the second job id should be the one stored. A complete single-page job response should be yielded exactly once with no further request. A response with jobComplete set to false should never be yielded, and the loop should continue until a complete response arrives. Multi-page results should end only when a complete response has no pageToken.